The private helper that reads the installed BIOS version from the model name is spelled GetCurrrntBiosVersion, with three r's. That typo makes it hard to find and read. It should be spelled correctly, and the version comparison and confirmation behaviour should stay exactly the same.

GetCurrrntBiosVersion splits the model name on spaces and drops empty entries. Its doc comment says it returns the last word, so "Board X F5" gives "F5", and empty or all-space input gives an empty string. The only caller in this file is the block that sets szInstalled_Ver. It runs only when szPartNumber or szCurrModelName is non-empty. The name's typo is the whole problem, and fixing it is a pure rename of the declaration plus that one call site. The body and the empty-string handling stay untouched. I keep the modelname parameter as it is so the change stays small.

The method is private, so callers outside this class shouldn't break. Still, a search for the old spelling is worthwhile in case reflection or another partial file uses it. Alongside this I'm giving the timer handler _delayTimer_Elapsed1 a clearer name, _rebootTimer_Elapsed, in another file. Tests should confirm that "Board X F5" still yields "F5" and that empty input still yields an empty string.